The existing skill-and-potion test stops once the potion is used up, so nothing checks that HP and MP regenerate over time during a stage. I want that natural regrowth covered by a test so a regression in regeneration gets caught.

The test already covers a skill spending MP and going on cooldown, then an HPRevocer click that empties Bag.PropItem[0] and leaves CharacterControl/HPLabel at "87/92". After that it ends, and no test shows that the character regains HP or MP on its own between actions. I can extend this test from that known state rather than write a new one. Rebuilding the same setup would only repeat the ToTown/ToStage steps and the skill use, and the HP and MP values here are already pinned.

I will advance a fixed number of frames, 90, and check exact label text. HP should read "90/92" and MP "56/62". This ties the test to the current regen rate and tick timing. That is what I want, because any change to the rate should break it loudly. The expected MP value probably depends on the MP spent by the earlier skill, so this extension must stay in the same test. I will also rename the test so its name says that HP and MP regrow.